The "during the event" campaign flag is never set from the real date today. It is only a stored value, so the campaign banner and its reward show up only if something writes the flag by hand. The flag should follow the synced server date: on when that day falls inside one of the campaign windows listed in a data table, and off when it falls outside them.

Right now `HotelTimeManager.SaveCurrentDate` runs each time the NTP time syncs, and all it does is call `CheckGachaHalfDay`. Nothing in it touches `Campaign.CPDuringTheEvent`, so the Home banner depends on a value that no sync ever updates. The natural place to decide it is this same hook. I'll add `CheckCampaignPeriod(DT)` next to the gacha check. It loads a "CampaignPeriod" CSV through `MyExtensions.LoadCSVToListDictionary`, reads the Start and End columns, and writes 1 if any row contains `DT.Date`, otherwise 0. I compare only the date, with both ends inclusive, so the whole End day still counts whatever time of day the sync lands on. Putting the windows in a table instead of hardcoding dates means new campaigns need only a data edit. Writing 0 explicitly matters too, because the banner has to disappear after a window closes and a stale 1 must not stay behind.

The data test's expected-columns map needs a "CampaignPeriod" = "Start End" entry so the CSV's header gets checked. The banner test should stop setting the pref directly. It should sync a date inside a window and assert the flag is 1, then sync a date after the window and assert the banner is gone. I still need to confirm the CSV's date format parses with `DateTime.Parse`.